In online play, after 1P opens the online pause and picks continue, 1P's character does not walk again; input seems to stay blocked as if still paused. Resuming from the online pause should give control back right away, just as after a disconnect.

When StageMng leaves the online pause, through Start, continue with B, or continue with A-entry, it clears onlinePauseDt.pausing_f and sets pausedInput_f. It never resets the onlinePause flag on the InputReceiver singleton. My guess is that the receiver keeps holding back input while that flag is true, so the game unpauses but 1P's keys are dropped. The disconnected branch, which also switches the mode back to eopm_continue, has the same gap. I want to clear the flag at the same point where the pause state is cleared, in both branches. Patching it inside InputReceiver would spread the pause state across two places, so I prefer not to.

For the online pause, the online test today only checks that 1P leaves from it to the title. I will strengthen it so 1P first pauses and picks continue, then walks, then exits. The test should find the index of the "online pause eopm_continue" log line and of the "online pause eopm_exitGame" line. It requires the continue index to be above 0 and the exit to come after it. Between the two, there must be more than one distinct ept_1P value, which proves 1P really moved after continuing. The rest of the test stays the same: 1P ends on the title, 2P stays in Stage01-1 with "ended partner gone".